Byte-limited truncation in the expense module decides character widths with its own rule, and round-down has its own copy of the arithmetic. Both can disagree with the shared Shift-JIS byte count and rounding helpers the other modules use. Truncated text and rounded amounts should match everywhere.

CarefulLeftB walks the string and counts one byte for code points under &H80 or in the half-width kana range &HFF61–&HFF9F, and two for everything else. It stops once the count passes nByte, then returns Left(sText, i). That is only a guess at Shift-JIS width. Characters outside those ranges that encode differently, or do not encode at all, get a different count from GetLenB, which asks the Shift-JIS encoding directly. So a field cut here can still fail a GetLenB length check elsewhere. RoundDown repeats the Truncate-times-10^n arithmetic that GW_RoundDown already has.

I will grow the prefix one character at a time while GetLenB(Left(sText, i + 1)) stays within nByte. Re-encoding the prefix each step is quadratic, but fields are short, and this keeps one source of truth for width. GetLenB now lives only in the shared module that 004 and 005 both call, so the duplicate must go from the other module. GetLenB returns Short, so very long inputs probably need a look. RoundDown simply delegates to GW_RoundDown.

Tests should cover:
- a full-width character straddling the limit, which must be dropped whole
- half-width kana counted as one byte
- nByte 0
- an empty string
- negative nDigit in RoundDown